The warehouse consistency check under LagerModul.Konsistenzcheck still imports the legacy StammdatenModul and LagerModul namespaces. It passes an explicit OdbcType when writing the Basisartikel stock value. The storage and movement-history types now live under WaWi.Artikel.Lagerverwaltung and its Lagerhistory child. The check needs to build against those namespaces, and its correction bookings and stock updates must keep working exactly as before.

Right now the file pulls in StammdatenModul and LagerModul. When KorrigiereBasisartikel writes fpBestand, it calls DbTools.ValueToDBValue with OdbcType.Decimal. The stock correction path books a Lagerbewegung with a Bewegungsobjekt tagged Bewegungsbereich.Lagerkorrektur. These types have moved to WaWi.Artikel.Lagerverwaltung and WaWi.Artikel.Lagerverwaltung.Lagerhistory, so I swap the two usings for those. Inside the file, a bare Bewegungsbereich is probably ambiguous or resolves to the wrong type now, because the file still imports ArtikelModul and sits in LagerModul.Konsistenzcheck. So I fully qualify it as WaWi.Artikel.Lagerverwaltung.Lagerhistory.Bewegungsbereich.Lagerkorrektur. I leave it qualified and do not add an alias, because only this one spot needs it.

For the decimal write I drop the OdbcType argument and use the single-argument ValueToDBValue overload, as the inventory code does for chargennummer. I still need to confirm that this overload formats a decimal the same way, especially the decimal separator, so the SQL stays valid. The other consumers, such as the inventory module, get the same namespace move, while the Konsistenzcheck form instead imports LagerModul.Konsistenzcheck and drops its fully qualified type names. A test should check two things: that a corrected fpBestand round-trips with fractional quantities, and that correction movements are still stored under the Lagerkorrektur area.